For a TL_GATEWAY with gLogExp positive, the terminal count sums every TL_Config_Main value. That includes all three of TL_5, TL_15 and TL_20, even though they are mutually exclusive. The count comes out inflated. It should include only the main configuration actually set in gLogExp, plus the other values as before.

Today the TL_GATEWAY branch starts nmorsetti at zero. When gLogExp is positive, it loops over Enum.GetValues of TL_Config_Main and adds GetNumMorsettiFromDevice for each value without any condition. TL_5, TL_15 and TL_20 are alternative main configurations, and only one can be fitted. Adding all three inflates the count. The other enum values are meant to keep counting whether fitted or not, so I leave those unconditional and do not filter the whole loop.

I add a guard inside the loop. A value counts if it is not one of the three exclusive mains, or if CManager.Device.has_TLGTW_Exp(val, gLogExp) says it is set. The same fix belongs in the other place that sums TL_Config_Main counts with the same pattern, so the two totals agree. If gLogExp selects no main, probably none of the three counts, and the result is just the remaining values. A test should pin each single main selection (TL_5, TL_15, TL_20) and check that the total includes exactly that one main's terminals plus all the others.